Applying an alignment to a live route from a held request publishes the wrong phase: it uses Held or Requesting. The direct request path and the sweep now use Locked and HeldPendingManual. The alignment path also returns an empty list of transitions, so callers never learn that the route's state changed. The alignment path should agree with the other paths on phases and should report the transitions it makes.

Right now the alignment path calls BeginDirectionAdmission and passes allowCompletingHeld: false. Its Publish then moves the route to Held when nothing is pending and to Requesting otherwise. It returns a RouteRuntimeResult whose transition list is empty, even though Change has just appended to `changes`. The new request path (RequestLocked) uses Locked when the points are settled and HeldPendingManual otherwise. The sweep now confirms to Locked, and it checks any manual turnout through Confirmed rather than only swap diamonds. So the alignment path is the one left on the old vocabulary, and its empty list hides the change from whoever relays route transitions.

I'll map a route with no pending moves to Locked and a route with pending moves to HeldPendingManual. I'll return changes.AsReadOnly() so the transition is reported. I'll drop the allowCompletingHeld argument and rely on the default. I still need to check what that default is in BeginDirectionAdmission, and whether it matters now that no Held state is produced here. The dispatcher claim is still attached as before. A test should check that an alignment with no pending turnouts yields Locked with one transition in the result. It should check that one with pending moves yields HeldPendingManual and that a later sweep confirms it to Locked.